When a product template is assigned to the editor view model and it has no template data, the property-changed handlers from the previously assigned template stay attached. Edits to the old ranges can then still trigger handling. Assigning any template, with or without data, should leave only the new template's handlers active.

In the ProductTemplate setter, the code stores the value and then returns early if ProductTemplateData is null. Only after that check, and after binding CieLchScanCieLRange, CieLchScanCieCRange and CieLchScanCieHRange, does it call propertyChangedHandlerManager.RemoveAllHandlers(). The existing comment even admits that the early return leaves earlier handlers in place. So switching from a template with data to one without keeps the old range subscriptions alive. I move RemoveAllHandlers() up so it runs right after the assignment and before the null check. Clearing unconditionally is simpler than adding a second clear inside the early-return branch, and it covers both paths. Removing handlers before the range properties are reassigned is fine, because they belong to the old ranges anyway. I update the comment to match.

A test should assign a template with data, then one with null ProductTemplateData, then change Steps on an old range. It should assert that nothing reacts. A second check should confirm that reassigning a template with data still adds exactly one set of handlers.